Some PDF settings on the WebKit HTML converter, such as table of contents, bookmarks, forms, disabling hyperlinks, print media type and a viewport size, can stop conversion when wkhtmltopdf cannot honour them; they should be ignored gracefully and still yield a PDF. When conversion does fail, the exception should carry wkhtmltopdf's actual error and exit code, not a wall of warnings.

The converter probably passes every enabled setting straight through to wkhtmltopdf as a command-line switch. Some of these switches, likely TOC, outline, forms, link control, media type or viewport, are only supported by certain builds of the tool. When the build does not support them it refuses to run, so a user who only asked for a nicer PDF gets none at all. I want those settings treated as best-effort: the converter only passes a switch when the installed tool can act on it, or the tool's rejection must not end the run. One test sets EnableToc, EnableBookmarks, EnableForm, EnableHyperlinks = false, MediaType.Print and WebKitViewPort together, then checks that the saved output starts with "%PDF-".

On failure, stderr is probably forwarded whole, so warnings crowd the message and the real cause gets lost. I plan to throw InvalidOperationException with a message of the form "wkhtmltopdf failed (exit code N): " followed only by the tool's error line, with warning lines filtered out. A test converts a missing temp file and matches the message against exit code 1 and "Exit with code 1 due to network error:" plus a single word, anchored at both ends so no warning text can slip in.